Several gameplay scripts still carry using directives for namespaces they no longer use, which clutters them and produces warnings. The property production manager also needs to match the current signature of the shared helper it calls, so the project builds cleanly again.

PropertyProductionManagerInteractable imports GallaTix.GarsaTo.PointAndClick and GallaTix.GarsaTo.Sales. As far as I can tell, nothing in the class uses them, so I drop both, the same way I am trimming stale imports in the other scripts. I still need to confirm that no type in this file resolves through either namespace before the removal builds. The file has two calls that end with a message-provider lambda: one returns "No se pudo cambiar la instrucción." and the other returns _businessMessage. The helper they call probably now takes one more trailing parameter after that lambda.

This interactable has nothing useful to supply for that new parameter, so I pass an explicit null. I could make the parameter optional in the helper instead, but an explicit argument keeps every call site honest about what it passes. The helper must accept null without failing, and I still need to check that. A test should confirm that the project compiles. It should also confirm that a failed instruction change still shows "No se pudo cambiar la instrucción." and that the farm-name flow still shows _businessMessage and calls `after` with the selected value.